The crossword lays out a row of cells for each clue and lets the player touch a clue to tint its cells, but nothing can be typed into it. Where two words cross, each clue gets its own cell at the same spot, so the words do not really share a letter. No success or fail is ever counted, and the game never ends, so no stars are stored. The crossword should take letters from the on-screen keyboard into the chosen word, share the crossing cell, score words, and reach the result screen once every word is right.

Right now the crossword controller only builds cells. For every clue it places one cell per letter of the localized solution, rightwards for "DERECHA" and downwards otherwise. Touching a clue tints its cells and puts the marker on the first one, and the previously chosen clue's cells go back to white. The controller has no keyboard field and does not listen for key presses. The cell has only a marker and no letter. Two clues whose final positions overlap each create their own cell at the same coordinates. The success goals are never set either, so the page can never be completed.

Typing and crossings have to be solved together. If the across word and the down word each keep their own cell where they meet, a letter typed into one never shows in the other, and checking either word would read a different letter than the player sees. So while building cells I want to remember every cell on the page and compare each new position with the cells already there. If a cell already sits at that x and y, I throw the new one away and reuse the existing one. Trying to keep two overlapping cells in sync would be more fragile. Because the list has to be per page, it is cleared each time the elements are shown.

For input, the controller gets a keyboard reference that the scene or a test sets. It subscribes to the keyboard's key-pressed event in OnEnable and unsubscribes in OnDisable, so a disabled controller does not keep reacting. A letter goes into the cell under the marker and moves the marker on. The empty key deletes and brings the marker back to the cell it cleared. The cell gains a letter field and a setter that also writes the letter into its "txtLetter" text mesh.

Scoring counts each clue once. When a word's cells are all filled, I compare what they spell with the solution, ignoring case. A right word adds one success and is remembered, so retyping it does not count again. A word completed wrongly adds a fail. The success goals become the number of clues on the page that have cells, and a running total across pages tells the controller when everything is solved. The edge cases are these. A shared cell's letter counts for both words. Typing over a cell that already holds the crossing letter must still work. A delete right after a wrong completion must let the player fix the word without it being scored again.

The test side needs a shared helper. The typed-words tests build a fake keyboard with a private Key helper and press keys by hand. I am moving that into the Viewer base as a Keyboard builder, with "" as the delete key, and a Press method that waits out the click. Both suites then use the same code.

The crossword test should pin down several things. The crossing is one and the same object in both clues' cell lists. Selecting the down word tints its cells. Typing "s", "a", "x" gives one fail and no success. Deleting leaves the marker on the third cell, and typing "l" then makes one success. Selecting the across word turns the down word's middle cell white. The shared first cell shows "S". Typing "sol" and letting time pass ends the game, and one star is stored for "12F17". For the test, the cell prefab gets a "txtLetter" child.